Three problems show up when calibrating more than once or with a talkative device. While looking for the device on the serial ports, a port that keeps sending data can hold up the search indefinitely; each probe should give up two seconds after it starts. The "Calibration total time" message counts from when the window opened, not from when CALIBRATE was pressed, so it overstates the run. A second calibration in the same session starts the Ampli1 white-noise search from a lower bound left over by the previous run, not the full range.

In the port probe, the loop waits while less than 2000 ms have passed since startTicks. The comment says startTicks is reset on each received chunk, matching the readers' idle timeout. That means a device that keeps producing bytes never lets the loop end. I want to keep the idle behaviour and add a second limit measured from a timestamp taken once, just after the write. The loop then continues only while both conditions hold, so whichever limit hits first ends the probe. I prefer this to dropping the per-chunk reset, because a slow but valid reply that arrives in pieces still gets its idle window. A test should feed a port a steady stream and check that the probe returns after about two seconds.

The calibration total is computed as DateTime.UtcNow minus startTime. The existing comment admits that startTime is set at window creation, so idle time before pressing CALIBRATE is counted, and a second run counts from the same point. I will set startTime to DateTime.UtcNow at the top of BtnCalibrate_Click, before clearing the list and arrays, and reword the comment to say the total covers only this run. Any other reader of startTime still needs a look, in case something relies on the window-creation value.

In SearchWNWithAmpli1, maxIndex is reset to 255 for each target, but minIndex is never reset. Within one phase that is deliberate: later targets keep the lower bound the previous one reached. Across runs, though, the first probe of a new calibration is not (0 + 255) / 2 = 127 as the comment claims. I will set minIndex to 0 and maxIndex to 255 at the start of the method, before StartSLM. The per-target reset of maxIndex stays, and I will expand the comment to state that carry-over explicitly.

Edge cases: a repeat calibration must probe 127 first on the ampli2 = 0 row. Other phases that may share minIndex and maxIndex probably need the same reset, and I should check them.